The custom menu renderer repeats the same brush-and-fill code in three places: the strip background, the image margin and the selected item background. The selected-item override also uses an inverted early-return shape that reads awkwardly. The renderer should draw exactly as it does today, with the back, selected and text colours unchanged, but the code should be shorter and easier to follow.

Right now OnRenderToolStripBackground and OnRenderImageMargin each create a SolidBrush from backColor inside a using block and fill e.AffectedBounds. OnRenderMenuItemBackground does the same with selectedBackColor over a rectangle from Point.Empty with the item's size. In that method the common case comes first: when the item is not selected it calls the base method and returns, so the real work sits at the bottom. Nothing is broken. This is repetition plus a control flow that is harder to scan than it needs to be.

I'll add a private static Fill helper that takes the Graphics, the Color and the Rectangle and keeps the brush disposal in one place. Each override then becomes a single call. I'm choosing a helper over a cached brush field so I don't have to worry about the brush's lifetime. I'll also turn the menu-item method into a plain if/else on e.Item.Selected, so the selected branch fills and the other branch defers to the base renderer. OnRenderItemText stays as it is. A test should pin pixel colours. Backgrounds and the image margin should come out in the back colour, and a selected item's centre in the selected colour. Rendered text should show the text colour and never the colour passed in the event args.